Under Mono, a dialog owned by the track window stays open after the window closes, and the next test can find it. Two test classes each have their own cleanup for their own dialogs. Any test that opens an owned window should clean up after itself the same way, without every test class having to remember to do it.

Right now BackgroundsTests implements IDisposable and its Dispose closes every open BackgroundsWindow, then pumps. SettingsTests does the same for SettingsWindow and ColorWindow, but without the pump. Both work around one cause. Windows closes owned forms along with their owner, but Mono leaves them open, so a later test's lookup through Page.Open or Application.OpenForms picks up a stale dialog. Each class lists only the form types it knows about, so a new dialog type or a new test class would repeat the bug.

Page already tears down the track window in its Dispose. It stops the timers, closes the window, disposes it and pumps. So I'll close everything in Window.OwnedForms just before Window.Close(). That covers every owned dialog no matter its type, and the existing Pump runs after it. Then both per-class Dispose methods and their IDisposable can go. This only works if these dialogs really are opened with the track window as owner, so I still need to check that. Running the background and settings tests one after another under Mono should show no stale dialog left behind.